Separatism is not part of saved games today. After a save and reload, each province's separatism value is reset and any separatism conversion in progress is gone. Saving and loading should keep every province's separatism value and the state and elapsed days of a running conversion, so a reloaded game plays on as it was.

Right now GameSaver writes the events, tutorials and notification center in turn, then the NGO block, and the load path reads back in the same order. The separatism manager never appears in either path, so on load the provinces start from fresh separatism. I'll write its state just after the notification center and read it back at the same point, so the stream order still matches on both sides. Separatism is optional per scenario, so manager.Separatism can be null. Because of that I'll write a boolean flag first and then the payload only when the manager exists. On load I'll read the flag and deserialize only when it is set. The state is a list of per-province records: the id, the value, whether a conversion is running, and the days done. It is built by GetManagerSaveState and applied by LoadValues.

LoadValues needs to skip province ids it can't resolve. It also has to restore the conversion stage from the flag, then recompute the level and raise the change notification. Older saves don't have this flag, and reading them probably misaligns the stream, so that still needs a look. The test should start a conversion, save, and reload. Then it should check that the value is equal, that the level is "Restless", and that the conversion time is 28.